When a print layout section, such as the header, is typed on several lines in the invoice format designer, the lines can be saved ending in a bare line feed. The print engine splits sections on CR+LF, so it does not see the line breaks and the layout prints wrong. Every section the designer saves should keep one print line per typed line, so formats print as designed.

Today the save routine in frmConfigInvFormat copies each section box's Text straight into MasterDetails.P1 through P9: header, sub-header, item details, grand total, subtotal, carry over, bill sundry, brought down and footer. A box's Text can end a typed line with only vbLf. The print engine splits these fields on vbCrLf, so two typed lines arrive as one and the layout breaks. I could replace vbLf with vbCrLf in Text. That is fragile, though, because text that already holds vbCrLf would turn into vbCr plus vbCrLf. Joining the box's Lines array with vbCrLf rebuilds each section from the lines the box itself sees, whatever separator it used. I apply this to all nine sections the same way. P10 still comes from the form-level InvPrinterConfiguration field, because it is not a box. One edge case is an empty box: its Lines array is empty and Join gives an empty string, as before.

For the test, I create a format through frmConfigPrint under node 9 with PrintingTypeInvAccount 1, so it lands under master type 105. I then open it in frmConfigInvFormat, type a two-line header joined by vbLf, and save. I read P1 back from Master1 and assert that splitting on vbCrLf gives exactly the two field lines. Afterwards I delete the 'PST Lines' row.